The MediatR package is being upgraded, and handlers built on the old cancellable and async handler interfaces no longer compile. SaveTemplateCommandHandler and its sibling handlers need to fit the newer handler contract. They must keep their behaviour and still receive cancellation tokens, so the solution builds again.

SaveTemplateCommandHandler implements ICancellableAsyncRequestHandler<SaveTemplateCommand> with a public async Handle(message, cancellationToken). In the newer MediatR, that interface and IAsyncRequestHandler are gone. Every handler gets a CancellationToken through IRequestHandler, and handlers with no response derive from AsyncRequestHandler<T>. For a void command, implementing IRequestHandler<T> directly would force me to return a Unit value. Deriving from AsyncRequestHandler keeps the body returning a plain Task. So I switch the base type and make Handle a protected override. The body stays the same, including the calls to GetTemplate and _mediator.

The same change is needed in the other void command handlers, such as DeleteTemplateCommandHandler, DeleteSavedFormCommandHandler and DeleteTemplateForDfaPageCommandHandler. Handlers that return a value move to IRequestHandler<TRequest, TResponse>. Those that lacked a token, like ListQueryHandler, gain a CancellationToken parameter and a using for System.Threading. Callers of Handle that are not MediatR itself probably break, because the method is now protected, so any direct calls in tests need a look. A test should send SaveTemplateCommand through the mediator and check that it resolves and runs as before.